Pointer input gets stuck in some states and double taps are never seen. With the mouse, a click that lasts one frame is never reported as released, and a new press right after a release or a double tap is reported as "down" rather than "pressed". On touch, a second quick tap is ignored. Every press and release should be reported reliably, and double taps should register.

In the mouse branch, the new state comes only from the old state and whether the button is held. A held button gives PRESSED only if the old state was EMPTY, otherwise DOWN. An up button gives RELEASED only if the old state was DOWN. So a press lasting a single frame goes PRESSED to EMPTY and never emits RELEASED. A press in the frame right after RELEASED, or after DOUBLE, gets DOWN and skips PRESSED. I'll make "held" give PRESSED when the old state is EMPTY, RELEASED or DOUBLE, and make "not held" give RELEASED when the old state is PRESSED or DOWN. A full transition table would also work, but two small conditions are enough here.

For touch, the branch only runs when tapCount equals 1. On a second tap Unity reports tapCount 2, so the touch is dropped and DOUBLE can never be reached. I'll loosen the check to tapCount of 1 or more. The double-tap test in the input tests should then feed the second tap with tapCount 2 and expect DOUBLE on Ended, and it should still check the view position afterwards. How DOUBLE is actually chosen inside the phase switch is probably worth a quick look.